Copying a file fails when the source is read-only, because it is opened with write access it never needs. On top of that, a single read per block can return fewer bytes than asked for, which can leave part of the block unfilled and corrupt the copy. Copies should work from read-only sources and produce the same bytes.

The copy opens the source with only FileMode.Open, so it asks for read/write access by default. For a read-only file, that request fails before any data moves, even though the source is only ever read. Asking for FileAccess.Read fixes this and keeps the default sharing. It also matches the code's intent better, so I'll update the comment to say the source is read-only and the destination read/write. The destination stream keeps FileMode.OpenOrCreate.

In BlockCopyFile, each block is copied with one sourceStream.Read into buffer, and the return value is ignored. Stream.Read may return fewer bytes than requested. When it does, the tail of the buffer holds stale data that then gets written. I'll loop, reading into the remaining part of the buffer, until blockSize bytes are in or Read returns 0. The seek-to-bytesProcessed retry logic stays as it is.

Tests should check that a read-only source copies correctly. They should also check that a source stream returning short reads still produces a destination identical to the source.